The lane change test's default speed gauge is bound to VBoxChannel.GPS_Speed. Other tests name the same speed channel differently: GPSSpeed, Velocity, SpeedOverGround. Every test's default dashboard should pick up the vehicle speed through one consistent standard channel, so layouts behave alike across tests.

Today the lane change test's DefaultGaugeLayout entries place a speed gauge at (0.1, 0.3) and a range gauge at (0.6, 0.3), both as angular meters. The speed gauge is built from a MelmevoChannel with an empty name, so it is matched by its standard channel alone. That channel is VBoxChannel.GPS_Speed. Other tests use GPSSpeed, Velocity or SpeedOverGround for the same quantity, and the video sync plugin uses GPS_Time and GPS_Speed. These look like several names for one thing, and a gauge matched by type alone is only as reliable as the enum name it uses.

I am moving everything onto VBoxChannel.Speed, and the sibling tests and the video sync plugin move with it. Only the speed gauge changes here. The range gauge on VBoxChannel2.Gps_Range_N, the positions and the display mode stay as they are. A test should check that the lane change test's first default gauge resolves to VBoxChannel.Speed. Any code that still refers to the old names needs a look before they go away.